When a pseudonym certificate's data has no Pseudonym object at all, validation throws a null reference exception. It should instead report the same CommonNamePseudonymEmpty error it already gives for an empty or too-long pseudonym. Callers then get a validation result rather than a crash.

Right now PublicPseudonymCertificateValidator.Validate reads data.Pseudonym.Data directly. The comment treats a set Pseudonym as a precondition, so a null Pseudonym throws before AddNewIfStringIsNUllOrEmptyOrLongerThan ever runs. A missing pseudonym is just as invalid as an empty one, though, and the helper already turns a null string into a CommonNamePseudonymEmpty error. I could add a separate null check with its own error, but the simplest fix is to pass data.Pseudonym?.Data. A missing object then becomes a null string and produces exactly one CommonNamePseudonymEmpty error. No new key is needed, and the field name passed stays nameof(data.Pseudonym). I'll rewrite the comment so it lists the missing Pseudonym as one of the cases.

Q_PE_CZ_PseudonymValidator has the same dereference and needs the same change. The test should give a valid CommonName and a null Pseudonym, then assert that the error keys are exactly one CommonNamePseudonymEmpty. That proves there is no exception, and that the common-name check adds no extra error.